The InjectedInputPenInfo projection has no way to be built around an existing native object. The public constructor chains to a constructor taking an object reference, and marshaling from ABI needs one too, but it does not exist. The class needs a proper wrapping path, matching the other Inking and Injection projections.

The class defines ThisPtr as reading _inner first and falling back to NativeObject, and its public constructor passes the result of ActivateInstance to this(...). Nothing in the class declares _inner or an object-reference constructor, so that chain has no target. The same gap shows up across the sibling projected classes, so I'm fixing them all the same way. I'll add _inner, which starts as null. I'll add a _defaultLazy of IInjectedInputPenInfo built from MakeDefault. An internal constructor takes an IObjectReference and narrows it with As to the IID of IInjectedInputPenInfo's helper type. Since the class is sealed, IsOverridableInterface can just return false.

Unlike InputInjector or InkDrawingAttributes, this class has no secondary interfaces, so it needs no _lazyInterfaces dictionary. MakeDefault probably already exists or is added elsewhere, and that needs a check. A test should activate an instance with the public constructor. It should then confirm that ThisPtr resolves through _inner and that FromAbi-style wrapping gives a working object.